Forms opened through SetFrmLocation as MDI children of MDISAcc under Mono usually come out right: the window that shows the form is handed back to the form once Load is over, so nothing is left on MDISAcc after closing. GPurcSale breaks this because it shows itself from inside its own Load, which lets messages through early. The form then ends up with an extra window and one is left behind. Opening and closing GPurcSale, and any form whose Load does the same, should leave one working window and no leftovers.

SetFrmLocation sets MdiParent to MDISAcc and records the handle the form has at that moment as Made. It then queues SetMdiWindow with BeginInvoke. That call reassigns the form's internal "window" NativeWindow to Made whenever its handle differs and the form is not disposed. The design expects the queued call to run after Load, when the first window has taken the form's NativeWindow back and Made is the one actually showing. GPurcSale shows itself in its Load, which pumps messages, so the queued call runs while the newer window is still the form's. Forcing Made onto it at that point is wrong. Judging by how the form behaves, it then makes a third window at its first message, and Made is left behind.

I'll make SetMdiWindow decide by ownership rather than by a plain handle difference. It does nothing if the form already holds Made or if NativeWindow.FromHandle(Made) no longer maps to the form's window. It only assigns Made when the form's current handle is no longer mapped to its own NativeWindow, which is the normal case after the first window has been handed back. Otherwise the new window is still live and Made is surplus. In that case I drop Made from NativeWindow's private window_collection and destroy it through XplatUI.DestroyWindow. Both are internal, reached by reflection like the existing "window" field. Because the form may create yet another handle afterwards, I also hook HandleCreated so the same check is queued again. The FromHandle guard keeps those repeated calls harmless once Made is gone or already assigned.

A test should open GPurcSale and an ordinary form, each as an MDI child, then close them. Each should show one window, and none should remain on MDISAcc. In GPurcSale, the CurrUserType comparisons are wrapped in Val so the numeric check behaves reliably.